Doc comments on the nested template content classes in NetworkPage point to the builders with numeric suffixes such as "NetworkPage.7" and "NetworkPage.10". These labels say nothing about what they refer to. The comments should name the template parts descriptively, so readers can locate the builder code without guessing.

SettingsTemplateContent documents itself as built by LoadSettingsTemplate and cites "NetworkPage.7". TabHeaderTemplateContent cites "NetworkPage.10" for the page's LoadDataTemplate. The numbers are probably ordinal labels for the page's partial pieces or template builders. They are unclear and will rot as soon as anything is reordered or renamed. I'll replace them with names that describe the role: NetworkPage.SettingsTemplate and NetworkPage.TabHeaderTemplate. Those match the class names already in use here.

This only touches comments, so nothing changes at runtime and no test applies. The references should match wherever the builders actually live. Only this file changes, so I still need to check that the new names line up with the partial files or sections that these comments point to. I should also search the page for any other numeric "NetworkPage.N" mentions beyond these two and update them the same way.